The parametric evaluation code is hard to read. It runs the three coordinate expressions into variables named a, b and c, then unpacks them through pattern variables d, e, f, ac, bc and cc, so it is not obvious which result feeds which axis. The grid-to-display mapping also casts to float results that already appear to be float. I want this tidied so each name says which axis it belongs to and the casts are gone. Behaviour must not change at all.

Right now the evaluator sets the parameter values, runs expX, expY and expZ, and stores the results in a, b and c. Each result then goes through the same two-step check. A double is cast to float, and a Complex contributes its Real part, cast to float. Anything else leaves the component at NaN. The logic is fine, but the single-letter names d, e, f and ac, bc, cc force me to trace each line to see which axis it handles. I plan to rename them to resultX/Y/Z, doubleX/Y/Z and complexX/Y/Z. The pattern-variable names also have to be unique within the method, and this naming keeps them that way. I could fold the repeated check into a small helper, but the scope here is naming, so I keep the three parallel if/else chains as they are.

In the grid loop, px, py and pz come from MapRange with an explicit (float) cast, and are then passed straight into a Vector3. No other file is changing, and Vector3 takes floats, so MapRange in this code probably already returns float, which makes the casts redundant. I still need to check its signature before removing them. If it returns double, dropping the cast would fail to compile rather than change any value, so the risk is low.

Nothing else needs to change. The comment about mapping grid coordinates into display space stays where it is, because this work is not about that behaviour. A test should pin down that the evaluation still gives the same Vector3 in three cases: expressions that return doubles, expressions that return Complex values (only the real part is kept), and expressions that return some other type (NaN in that component). It should also check that mapped grid points still land at the same display coordinates.